The wizard's running-browser check sometimes gives the wrong answer. When it decides whether any browsers are open, it can look at the list left over from the previous check, because the clear and the adds have not reached the list yet. The result is that the wizard can report browsers that were already closed, or miss ones that just opened. The Count check should always reflect the browsers found in the current run, so the user is prompted correctly before continuing.

This block runs on a worker thread. It updates BrowsersItems, which is bound to the UI, so every change is sent to the UI dispatcher. At the moment each change, the Clear and the four Adds for Chrome, Edge, Firefox and Internet Explorer, goes through Dispatcher.BeginInvoke at Background priority. BeginInvoke only queues the work and returns at once. The code after these posts reads the collection's Count, and the existing comment admits that this check runs before the queued actions execute. So the decision is made against stale contents.

The smallest fix is to make each dispatch synchronous. I'll switch to Dispatcher.Invoke and keep the Background priority argument. Invoke blocks the worker until the UI thread has run the action. By the time the Count check runs, the clear and every add have been applied. One alternative is to build the result off-thread and replace the list in one dispatched call. That would be cleaner, but it changes the structure more than needed. Another is to count from the int_resultModel flags instead of the collection, but that would leave the list and the check able to drift apart. I also need to fix the comment so it describes the new ordering and doesn't warn about a race that no longer exists.

Edge cases: Invoke at Background priority waits behind any higher-priority UI work, so the worker may stall briefly. That's acceptable on a background thread. Invoke would deadlock only if the UI thread were blocked waiting on this worker, and I should confirm nothing in the caller waits synchronously on this task. A test should set up a previous run with browsers present and a current run with none, and check that the Count seen by the check is zero. The reverse case should also be checked: a browser newly running must produce a nonzero Count within the same run.